Several handlers on the home page's code-behind do nothing because no control on the page raises them. The Indian city links (Kolkata, Mumbai, Delhi and the rest) are missing, unlike the USA city links beside them. The E-Campus link, the post resume button, the forgot links for the online exam login and the job seeker login, and the hotel section button are missing too. Visitors cannot reach those searches or pages from the home page. Each of these should appear on the home page and, when clicked, do what its existing handler already does.

The page class keeps its control fields in one list in this partial class. The LinkButton fields run LinkButton9 through LinkButton26, then LinkButton39 through LinkButton42. LinkButton1 to LinkButton8 and LinkButton27 to LinkButton38 are not declared. Neither are an Image7 image button, an ImageButton4, the seeker forgot link, the E-Campus link or the forgot application IDs link. The handlers for these controls, such as LinkButton1_Command, probably already sit in the code-behind, but no control is built to raise them. That is why the Indian city searches, the E-Campus and post resume redirects, the two forgot links and the hotel button never fire.

The page's build code assigns each control to a field on the page as it creates it, for example setting this.LinkButton1 inside its builder. So the fields have to exist on Home before any builder can compile. I could look the controls up with FindControl inside the handlers instead. But that breaks with how every other control on this page works, and the handlers probably expect the typed fields already. So I declare each field with the same protected, fully qualified form as the rest. The Indian city links are LinkButton, in the same shape as the USA ones. Image7 and ImageButton4 are ImageButton.

I also keep the list sorted the way it already is. hl1 comes before Hotels, so the order ignores case. LinkButton9 belongs before LinkButton10, so numbers sort by value. HR currently sits before Head1 and LinkButton9 sits after LinkButton42, both out of that order. I move the two so that the new LinkButton1 to LinkButton8 run can sit cleanly before LinkButton10, and LinkButton27 to LinkButton38 can fill the gap before LinkButton39. This is just tidying and does not change behaviour.

One edge case is Imagebutton4, the online exam login button, which already exists. The new ImageButton4 differs from it only in case. C# treats them as two separate fields, so they compile. But control IDs may be matched without regard to case in places, and the post resume button is reached as PostResume$ImageButton4, so it probably sits inside the PostResume container. I need to check that the two never share a naming container. I also need to confirm that each city's CommandName is spelled the way the search expects.

Beyond this file, the builders need to exist. I plan a shared helper for the city links that sets the ID, CssClass, font, CommandName and text, and hooks up the handler. Each new control then has to be added to its section of the page: the city links go with the USA ones, the forgot application IDs link goes with the exam login, the post resume control goes with the registration links, and the hotel button goes with the hospital, matrimony and project buttons. The markup also gains one more child in an existing builder. None of this fits in this declarations file, but all of it relies on these fields.

Tests should pin down the user-visible result of each handler. A postback on one Indian city link, for example LinkButton33, should redirect to SearchResult.aspx. The E-Campus link and the forgot application IDs link should redirect to their pages, and clicking PostResume$ImageButton4 should end at PostResume.aspx. After the seeker login panel opens through lnkCanLogin, the seeker forgot link should emit a window.open for ForgotIdPassword.aspx?mode=1. Clicking Image7 should emit a window.open for the hotel home page.